The MatrixOperationOutputNameForm constructor calls its IMatrixOutputNames parameter "args", which suggests event arguments rather than a set of output names. Its doc comment also describes the port bound in terms of that name. The parameter name should say what the value is, and the code and comment should read consistently, with no change in behaviour.

Today the constructor takes IMatrixOutputNames as args. It throws ArgumentNullException when the parameter is null. It throws ArgumentException when args.Count is less than the one-based portNo, so a portNo equal to Count is accepted. It then stores the parameter in the field this.names. Because the field is already called names, the parameter name is the only odd one out, and the doc comment says "A portNo above args.Count" while the sentence just before it speaks of names[0]. I'll rename the parameter to names. That means the assignment has to read this.names = names, with the explicit this to avoid shadowing. I'd rather do that than rename the field, since other members probably refer to the field.

The null check, the Count < portNo comparison and the exceptions stay exactly as they are. The comment gets updated to say names.Count. This goes along with similar naming cleanups nearby, such as ohs to item and the swapped drag-and-drop variable names. Callers that pass the argument by position are unaffected. Any that use the named argument args: would need a look. Existing tests should still pin down that a null names argument throws ArgumentNullException, that portNo equal to Count is accepted, and that Count + 1 throws ArgumentException.